The HSR load-condition code no longer builds against the current CsisModel library. The compartment-and-load types now live inside a containing class rather than a namespace. Several enum types the code relies on have been replaced by the HSR-specific enums, and their members renamed. The class is also declared in more than one file, and the declarations clash. Please bring this code up to date so the HSR FE load conditions build again and still write the same meaning into each loading condition: analysis type, loading type, moment and shear adjustments, target positions, and pressure type.

Today this part of `HSRFEMCommands_LoadConditions` imports `CompAndDoubleBottomDS`, `CompAndLoadsDS` and `LoaDB` as namespaces. It refers to enum members that the model no longer offers, such as `CompLoadTypeEnum.Voids` and `Unspecified`, and `HSRLoadScenarioEnum.HullGirderLoad` and `FatigueHullGirder`. It also uses `CargoTypeEnum`, `AdjustmentEnum`, `VBMPositionEnum`, `SFBulkheadPositionEnum`, `HBMPositionEnum`, `TMPositionEnum` and `CompPressureTypeEnum`. It declares the class as non-partial and overrides `CompCmd`. The sibling files that make up the same class are being moved to the new model in the same way, and at least one of them is already `partial`. A plain declaration next to those will not compile. Overriding `CompCmd` in two parts would not compile either, so I drop the override here just as the other part drops its own, and rely on the base declaration. That the base property is usable without an override probably holds, but it needs a check.

The root cause is that `CompAndLoadsDS` became a class holding nested types. I switch to `using static` on it, which matches the sibling files, instead of qualifying every `CCompLoad` and similar type. The unused imports can go. I prefer renaming to the existing HSR enums over adding local aliases or compatibility enums, because the other partial files, once moved, compare against `HSRMomentCorrectionEnum.Yes`, `HSRShearForceCorrectionEnum.No`, `TargetSFBulkheadEnum.Aft` and `Forward`. Sharing one vocabulary keeps the writer and the readers consistent.

The real risk is the value mapping, because every assignment is cast to `int` and stored on the loading condition. A wrong member compiles fine and quietly changes the analysis. The mappings I intend are as follows. The exposed-deck scenario and the non-fatigue analysis type become `HSRLoadScenarioEnum.Seagoing_Ex`, and the fatigue one becomes `Fatigue`. Bulk carriers get `LoadingTypeEnum.BulkCargoHold` and others get `Homogenous`. All moment adjustments become `HSRMomentCorrectionEnum.Yes`, and shear becomes `HSRShearForceCorrectionEnum.Yes`. VBM position becomes `TargetCalculationPositionEnum.MaxWithinMidHold` and HBM position becomes `AtMiddleOfHold`. The SF bulkhead becomes `TargetSFBulkheadEnum.Calculate` and the TM position becomes `TargetTMPositionEnum.AftBhd`. Pressure type becomes `HsrFillingHeightCalcEnum.Specified` under BDF and `NhDefault` otherwise. Each is my best reading of the old intent, and each deserves a second look against the enum definitions.

There is one edge case in the liquid-load loop. Void and undefined loads already `continue`. With `Unspecified` gone, the guard before `CreatePatranLiquidLoad` can only test against `Undefined`. That makes it redundant, so every remaining load type now produces a liquid load. The comment about unspecified loads being skipped becomes stale. I should check whether the new enum has some other "no liquid" member that ought to be excluded here.

Outside this file, the sibling parts need the same treatment. That covers the static import, renamed members such as `AngleUnit.deg`, `TimeUnit.s`, `CSRCompartmentTypeEnum.CargoHold`, `DoubleBottomTank`, `PipeTunnel`, `CargoRegionEnum.MidshipCargoArea` and `AftmostCargoHold`, and the qualified `GRAPI.CompartmentType`. Once all parts are `partial` and only the base declares `CompCmd`, the class should compile as one unit.

A test should build a dummy hull-girder loading condition twice, once for fatigue and once not, and for both a bulk carrier and another ship type. It should assert the stored integers for analysis type, loading type, every adjustment flag and every target position. It should check that `mSaggingCondition` is true and that the target strings are "0" and "0.0". It should also assert the pressure type for BDF and non-BDF, and confirm that void and undefined compartment loads produce no Patran liquid load.